Once the main window closes and the UDP listener stops, it cannot be started again: a later start reuses the closed socket and fails. The listener's "is listening" state is also unreliable, and the reply list it hands out is the live shared list, which can throw if enumerated while replies arrive. The listener should restart cleanly after a stop, and the tests should prove it.

Today stopListening closes the UdpClient but keeps the reference, and startListening only builds a socket when client is null, so a second start reuses the closed one. isListening checks client.Client.Connected, which probably never turns true for a listener that only binds and receives, so waiting on it is useless. fetchResponses returns ResponseList itself, and the lock in the receive loop does not cover fetchResponses or clearResponseList. The fixture's Dispose closes the form, probes with "after close", and reads CudpServer.ResponseList directly.

In the server I null the client after closing it, base isListening on IsBound, lock ResponseList on every add, clear and fetch, and have fetchResponses return a copy. Replacing the socket this way keeps the existing lazy creation, rather than making the socket once and trying to revive it. In the fixture I take the listener before closing the form and move the probe into a helper that sends the given text. I check "after close" through fetchResponses. Then I start startListening on a background thread, because it loops, and spin until isListening is true, for at most 5000 ms. I probe "after restart" and assert it arrives, then call stopListening so nothing is left bound. The test pins down that the close stops receiving and that a restart really receives on a new socket.